The attached-sound lookup that collects matching .wav files calls SortedSpriteBatch.Parse with local variables whose names don't match what each output actually holds. One variable called animationNumber really holds the slice index, and subTileNumber holds the frame number. That makes the matching rule hard to read or change safely. The names should describe the real values, and which files match must stay exactly the same.

For each candidate file, the code strips ".wav" and an optional "_Looped" suffix and runs Parse on the result. It accepts the file only if the parsed stem equals contentFolder plus attachedSoundKey (ignoring case) and every parsed part except the frame number is empty or -1. It then rebuilds the expected name, with "_" plus the frame number if present and "_Looped" if looped, and compares it to the file name. The locals type, series, animationNumber, tileNumber, subTileNumber and animationSpeedNumber are matched to Parse's outputs by position. Parse's own outputs are postFix, animationNumber, sliceIndex, orderInSlice, frameNumber and endFrameNumber. So every name is shifted or wrong.

I'll rename each local to the matching parameter of Parse and leave Parse itself alone. Its signature already uses the meaningful names and is being tidied in the same cleanup. Every check must stay on the same position: the empty postfix, the -1 tests on animation, slice, order and end frame, and the frame number as the only allowed suffix. A test should confirm that files like key.wav, key_2.wav and key_2_Looped.wav still match. Files carrying a slice/order pair or a frame range should still be rejected.